The customer delete handler is hard to read. The variable named `tr` actually holds the customer being deleted. The variable named `tr2` is the transaction used to detect links to other operations. The confirmation result is also declared and assigned in two steps. I want the names to say what they hold so the delete path can be maintained safely. Behaviour must stay exactly as it is.

Right now the delete logic loads the customer with `work.customers.Where(x => x.ID == this.Entity.ID).First()` into `tr`. It then queries `work.transactions` for any row where the customer sent a transfer (`cus_id` matches and `t_cus_id` is not null) or is the transfer target, and stores that in `tr2`. If such a row exists, it shows the "linked to other operations" message and returns. Otherwise it asks for confirmation using `tr.name`, removes the customer's own transactions, and removes `tr` from `work.customers`. The name `tr` reads like "transaction" but is a customer, which makes the final `Remove(tr)` look like it deletes a transaction. That is exactly the kind of misreading that causes bugs here.

I'll rename the customer to `cus` and the linked-transaction probe to `tr`, and fold `DialogResult result` into a single declaration with initialisation. The other option was to keep `tr2` and only rename the customer. But `tr2` only made sense as "the second tr", so renaming both is cleaner. Every use has to follow: the null check on the probe, the name in the confirmation text and the `work.customers.Remove` call. The where-clause with its `&&`/`||` precedence stays untouched, and so does its comment. A test should confirm that a customer with linked transfers is still refused, and that an unlinked one is deleted together with its own transactions.